In `InitNavigationBar`, the label that shows the "edit" title is held in a variable named `leftBtnLabel`. That name suggests a left button, but the label is used as the centered title. The name should describe what the label actually is, so the code reads correctly and future edits to the navigation bar are less likely to go wrong.

`InitNavigationBar` builds a `CasioLabel` showing `Resx.AppResources.edit` with the automation id "ATLabel_SW_Edit_NavigationCenter" and hands it to `NavigationBar.PushTitleView`. So it is the title view, not a left button. Its local name `leftBtnLabel` is probably left over from copied code, and it is misleading beside the `rightNavButtonLayout` built just after it. I'm calling it `titleLabel` because that matches both the comment above it (which calls it the title label) and the `PushTitleView` call it is passed to.

This is a local-only rename, so behaviour stays identical: same text, font, `AutomationId`, font size, margin and push call. The variable is referenced only within this method, so nothing else changes, and the automation id stays as it is so UI tests keep working. No new test is needed. A build and a quick check that the title still shows "edit" is enough.